The comments in HRMappingProfile's constructor misdescribe how the maps are grouped. The opening comment says the first block covers basic data, salary, company and personal maps, but the personal maps have their own block with their own header further down. There are also stray "(end of …)" marker comments. The comments should match the actual grouping so readers can find maps quickly without being misled. Mapping behaviour must not change.

The constructor opens with a comment saying the block that follows holds basic data, salary, company and personal maps. The block runs through the chat room maps. After it comes a separate section headed "Personal: health ID cards, resignations, marital status changes, Lapor office receipts, military data". So two comments claim the personal maps. There are also two end markers, "(end of basic data maps)" after the chat maps and "(end of personal maps)" just before the closing brace. The first one is redundant because the next section header already marks the boundary. The second just restates the end of the constructor.

I'll drop "personal" from the opening comment so it reads basic data, salary and company maps. I'll delete both end markers. I'm not adding matching end markers to every section, because the blank line plus the next header comment already separate the groups, and more markers would drift out of date the same way. Only comments change. Every CreateMap call, the local Basic helper and the Ignore settings on Partner1 and Partner2 stay exactly as they are. No new test is needed. The existing AutoMapper configuration validation, if the project has one, should still pass unchanged, and that's worth running to confirm nothing else was touched.